The texture workspace can fail to compile. Its class declaration and its card-batching code disagree with how the class and its members are declared in the other parts of the project. The project needs to build without changing how cards are fetched or displayed.

This part of `TextureWorkspace` declares the class as a `UserControl` that also implements `IComponentConnector` and `IStyleConnector`. Another part declares it as a plain `UserControl`. If nothing in the project supplies `Connect` for those interfaces, the compiler reports unimplemented members. I still need to check that. The safest fix is to declare only the base class here, as the other part does, so this part adds no interface obligations. I could write empty `Connect` stubs instead, but they would do nothing and hide a real mismatch.

The card-batching method computes `end` from `this.displayedCards + this.BatchSize`. `BatchSize` is probably a const or static member, and an instance qualifier on it fails to compile. Referring to it without `this` keeps the arithmetic the same: with 40 shown, a `BatchSize` of 24 and 50 results, `end` is still 50. A test should pin down that `end` is capped at `cardResults.Length` and that repeated calls add the remaining cards.